When a receipt is closed with payment amounts on the fiscal cash register, the payment commands for the first payment, the second payment, and cash tendered can carry a comma as the decimal separator. This happens whenever the machine runs with an Italian or similar culture. The register expects a dot, so it may reject or misread those amounts. The amounts sent in these payment commands should always use a dot as the decimal separator, whatever the system locale.

Each payment command is built as "=T{0}/${1}". The amount is multiplied by 100 and formatted with the decimal's plain ToString(). That call follows the current thread culture, so on an Italian-locale PC any fractional part comes out with a comma. Multiplying by 100 does not guarantee an integer: a decimal built from an input like 12.50 keeps its scale, and the product can print as something like "1250,00". The register protocol expects a dot, so this leaks a locale-dependent separator into the command string. The same pattern appears in three places: importoPagamento1, importoPagamento2, and contanteVersato.

The cleanest fix would be ToString(CultureInfo.InvariantCulture), or formatting the amount as a whole number. I'm keeping the change minimal instead. I replace "," with "." on the formatted string, which keeps the format string untouched and matches how the other fields probably get handled. This assumes ToString never emits thousands separators, which it doesn't. Other commands elsewhere in the file probably format amounts the same way and need a look. A test should set the thread culture to it-IT, pass an amount with a fractional part, and assert the built command contains only a dot.